The AnalysisType construction code in the data access layer reads every column into locals called ordinal0 through ordinal7. The numbers suggest column positions, but they are not: columns are looked up by name, and the same number means a different column in each construct class (ordinal0 is "Active" in one and "AnalysisTypeName" in another). This makes the readers hard to review and easy to get wrong when a column is added. Each lookup should be named for the column it holds, the same way in every construct class, with no change in how records are read.

Construct takes an IDataReader and builds a new AnalysisType. For each of eight columns (Active, AnalysisTypeName, AnalysisTypeID, CreatedBy, CreatedOn, LastUpdatedBy, LastUpdatedOn, LocationID) it calls reader.GetOrdinal with the column name and stores the index in a local. If IsDBNull is false for that index, it reads the value with the matching typed getter (GetBoolean, GetString, GetInt32, GetDateTime) and sets the property. The locals are named ordinal0 to ordinal7 in the order the blocks appear in the method.

The problem is those names. Because GetOrdinal resolves by name, the suffix says nothing about where the column sits in the result set. It is only a counter, and the construct classes do not all count in the same order. In this file ordinal1 is AnalysisTypeName. In a sibling class the same name is LocationID. In another it is AnalysisTypeID. If someone copies a block between classes, or checks one against another, it is easy to read the number as a shared meaning. A mismatch, such as GetString called on the index meant for a date, is hard to spot when every local looks the same.

The fix is to name each local after its column plus "Ordinal": activeOrdinal, analysisTypeNameOrdinal, analysisTypeIDOrdinal, createdByOrdinal, createdOnOrdinal, lastUpdatedByOrdinal, lastUpdatedOnOrdinal and locationIDOrdinal. I keep the column name's own casing (ID stays upper case) so the local can be matched to its GetOrdinal string at a glance. I considered simply reordering the blocks so the numbers matched in every class. That would still look like position-based access, which it is not, and it would break again when any one class changes. Descriptive names need no coordination between classes, so I apply the same names in every AnalysisType construct class.

Behaviour must not change. Each GetOrdinal call keeps its column name, and each typed getter keeps its type and property. Some blocks (Active, CreatedOn, LastUpdatedOn, LocationID) check IsDBNull twice, once outside the braces and once inside. The inner check is redundant but harmless, and I keep the logic exactly as it is so that this change is purely a rename. The block order stays the same in each file. Edge cases therefore stay as they are. A missing column still makes GetOrdinal throw, as one sibling's comment notes. A null value still leaves the property at its default. Column order in the result still does not matter, since every lookup is by name.

Other construct classes for AnalysisType follow the same pattern and get the same renames. Their comments about lookup by name and required columns stay as they are. I still need to check whether any other construct classes, or code that is not an AnalysisType reader, use the numbered-ordinal style and should get the same treatment. That is a follow-up, not part of this change.

For tests, the useful check is a mapping test per construct class. It would feed a stub IDataReader that returns all eight columns with known values and assert each property on the result, so a swapped local shows up as a wrong field. A second case would return the columns in a different order to confirm that lookup by name still works. A third would make each column null and check that the property keeps its default. Run before and after the rename, these should give the same results.